After the app downloads an update APK, the completion handler always says "下载完成" even when the download failed, and then tries to open the installer with no file. The installer may also be unable to read the downloaded file. The user should be told when a download fails, and only a real file should be installed.

Right now `OnReceive`, on `ActionDownloadComplete`, shows "下载完成" straight away. It then asks `DownloadManager.GetUriForDownloadedFile(downloadId)` for the URI and starts an `ActionView` intent with that URI. If the download failed, the URI is null, yet the user is told it finished and the install intent still goes out with null data. The intent also carries only `NewTask`, so the package installer probably has no read access to the content URI the download manager returns. The receiver also stays registered after it has done its work.

My fix is to unregister the receiver first. I fetch the URI before showing any message and choose the text from it: "下载失败" when it is null, otherwise "下载完成". On null I return early. I add `GrantReadUriPermission` to the install intent. One thing still needs checking: the registration site has to match the `UnregisterReceiver` call, or it may throw. A test should cover a failed download (failure toast, no activity started) and a successful one (install intent that carries the grant flag).